The article record screen (fpArtAna) still uses the old GoMaskCE validation result names, which no longer match what the mask library uses, so the screen falls out of step with the other PlusCE screens. It should use the current names so the project builds and article lookup behaves like the other screens.

Today the "Ca" case of the validating handler sets Validating to eValidating.No whenever RicercaArticolo() converts to True. RicercaArticolo itself returns No when Articolo.MsgBoxArticolo reports a message, and Yes after the mask is filled and GM.SearchTableControls runs. The other forms (fpStaEti, fpInpDoc, fpInvent) are moving from their own mixed names (CONTINUE_EDIT_CONTROL, FocusStayHere, eSkipNextValidating, eSkipAllValidating) to a common set: Cancel, Ok and OkAndExit. So the meaning of "refuse and stay on the field" maps to Cancel, and "accepted" maps to Ok, which is what fpStaEti does for the same lookup.

I keep the structure as it is: a plain rename, not a rework of the handler. The comment about setting Validating also has to say Cancel instead of No. One thing needs a look: RicercaArticolo's result is tested as a Boolean, so the numeric values of Cancel and Ok decide when the handler refuses, and I should check that they line up with the old No and Yes. A test through the PlusCE screens should pin down that an unknown article keeps the form fields unchanged and refuses validation, and that a known one fills the mask.